Two things are wrong. In the resume list, double-clicking a row opens the resume for editing only when the click lands on the cell's content. It should open wherever on the row the user double-clicks. Also, the unit-settings screen works against the headhunter-company table, so headhunter firms show up as employing units and may reach the employee form's company dropdown. Units and headhunter companies must stay separate.

The resume test reaches editing by calling dgvjlbor_CellContentDoubleClick on JlBorFrm directly through reflection. That bypasses how the handler is wired, so it would pass whichever grid event JlBorFrm_Load subscribes to. I am moving the subscription from CellContentDoubleClick to CellDoubleClick, so that a double-click anywhere on a row opens NewJlFrm. The test should drive the grid instead: it calls DataGridView's protected OnCellDoubleClick on jl.dgvjlbor for row 0, column 1, and expects NewJlFrm to open with the saved values, such as cobXueli showing 本科. That pins down the wiring as well as the handler.

LxForm currently lists and edits Lttableinfo, which holds the headhunter companies, so a headhunter firm looks like a company unit. I am rewriting LxForm to list and edit only unit names in Agetable. The headhunter test already adds K + "猎头公司" and checks its Lttableinfo row. After that, it should open LxForm and assert the name is absent from dgvLt's 单位名称 column. It should also build an EmpForm and assert the name is absent from the empgs items. That guards the screen that users pick companies from. I think empgs is filled from Agetable, but that still needs a look. Both forms must be disposed afterward so later tests in the same process are not affected.